The DecimalValue property of the web number text box always reads and writes text in tr-TR notation, with ',' as the decimal separator and '.' grouping thousands. That holds even when the box itself is set up to use '.' as its decimal separator, so a value typed as "12.50" is read wrongly, and values written back show the wrong separator. DecimalValue should follow the box's own decimal separator when that separator is '.', and keep tr-TR behaviour otherwise, so that what the client shows and what the server parses agree.

Right now both the getter and setter of DecimalValue hard-code a new tr-TR CultureInfo. The box already has a configurable _decimalseparator that goes to the client for input handling. When that separator is blank, it probably falls back to the current culture, which would be its currency or number decimal separator depending on _bTextBoxFormat. The client can therefore be entering '.'-decimal text while the server parses it as tr-TR, where '.' is a group separator. "12.50" then comes out as 1250.

I'll build one format provider and use it in both directions so the two can't drift apart. I'll clone tr-TR's NumberFormat and work out the effective separator. That's _decimalseparator if it is set, otherwise the current thread culture's CurrencyDecimalSeparator for Currency format or NumberDecimalSeparator for Float. If the result is '.', I swap the decimal and group separators to '.' and ','. I'm limiting the change to the '.' case, and not taking the whole thread culture, so that tr-TR stays the default and current behaviour doesn't change for any other configuration. The clone keeps the edit on a copy, although the NumberFormat of a newly constructed CultureInfo could be edited in place. The class needs the System.Globalization and System.Threading usings, and I still have to check that the file already has them. The header comment and the getter comment also need rewording.

Only NumberDecimalSeparator and NumberGroupSeparator change. If a format string in the setter uses currency or percent patterns, those still use tr-TR separators, and I need to check that. Tests should cover four things. With separator '.', "1,234.5" reads as 1234.5. With ',' or the default tr-TR setup, "1.234,5" reads the same. Blank text still reads as 0. A value that goes through the setter and then the getter comes back unchanged for both separators.